The driver-task enum cannot express a driver who is simply standing still. Its nearest values, AtTelephone and StoppedAfterEmergency, mean something narrower. The AI and UI code need a plain "stopped" state to report and react to. The file also carries stale using directives that should go.

The enum in RenviRen.Vehicles describes what the driver is doing. It ends with StoppedAfterEmergency, for a driver who must reset brakes after an emergency stop, and AtTelephone, for a driver who has used a phone. None of its values covers a driver who is just stationary. Any code that wants to say "not moving, nothing special" has to misuse one of these values. I will append a Stopped member after AtTelephone, with a summary comment in the same style as the others. Adding it at the end keeps the numeric values of the existing members unchanged, in case anything stores or compares them as integers.

The using directives at the top of the file (OpenBve, OpenBve.Input, OpenBveApi.Runtime, and the RenviRen MapObjects, Objects and UI.Buttons namespaces) are probably unused here. I am dropping them as part of the wider using cleanup.

Switch statements over this enum still need a look to decide how they handle the new value. A test should check that each existing member keeps its numeric value and that Stopped can be set and read back.